The TAB layer registration still passes layer type, format type and operations using an older set of enum member names. The other layer units (CSV, KML, SHP, E00, the SQL layers) are moving to one consistent naming for these registration enums. The TAB unit should follow that naming, so the project builds against one definition and TAB registers as a local vector format with read, write and create.

Today SelfRegisterLayer in LayerTabRegistrationFactory calls GisRegistredLayers.RegisterLayer with DRAROVEL_RegisteredLayerType.gisRegistredLayer, DRAROVEL_RegisteredFormatType.gisFormatInternal and an OR of read, write, update and create operations. The sibling registrations for CSV, KML, SHP, E00 and the ADO and SDO layers are all switching to the gisRegisteredLayerType…, gisRegisteredFormatType… and gisRegisteredOperationType… members. If the enum declarations follow that naming, the old members no longer exist and this call stops compiling. I keep the three resource string ids, the factory instance and the trailing true exactly as they are. I only swap the enum arguments: the layer becomes Vector, the format Local, and the operations become Read, Write and Create.

The old flags include an update operation, and I don't think the new operation enum has a matching member. So I map update onto write, which is the closest existing flag. That leaves write in the expression twice. Since OR-ing a flag twice changes nothing, the value is just Read|Write|Create, the same set CSV and KML register. I still need to look for any other code that refers to the old member names. A test should check that the TAB entry is registered as vector and local, with exactly read, write and create set.